The alarm image paint code in this form resets the static syncPoint guard by hand on each early return. It also repeats, almost word for word, another form's UI-thread block that swaps the picture box image and disposes the old one. The form should show images exactly as it does today, with the guard reset in only one place, so that a future exit cannot forget it and block painting for every instance.

Inside the try, this method sets syncPoint = 0 in three places: when this.Disposing is true, in the else branch that returns early, and after the image has been handed to the picture box. A finally follows the try. The other form's comment says its finally resets syncPoint on every exit, a thrown one too, so this finally probably does the same, though I still need to read it and confirm. If it does, the three manual resets are redundant, and I drop them instead of keeping two mechanisms that could drift apart.

The showImage delegate builds a MethodInvoker that swaps alarmImageBox.Image and disposes the previous image, then passes it to ControlUtilClass.SafelyOperated. The other form has the same block. I am moving it into one shared ControlUtilClass.ShowImage(PictureBox, Image) that both forms call. That helper marshals through SafelyOperated on the box, not on the form. A test should check that the old image gets disposed, and that a later paint still runs after an early return or an exception.